Two cached cells in row 862 of the BELLENO computation read the wrong neighbours. Q862 averages AH862 with R862 when it should average P862 and R862. AJ862 averages BA862 with AK862 when it should average AI862 and AK862. The row's values come out wrong, so both should read their adjacent cells, and the comments should say who actually reads AH862 and BA862.

Most cells in row 862 are the midpoint of their immediate left and right neighbours. AH862 follows this, averaging AG862 and AI862. Q862 breaks the pattern by averaging AH862, a distant column, with R862. AJ862 likewise averages BA862, far to the right and just a copy of AP855, with AK862. Neither fits the neighbour pattern. The comments on AH862 and BA862 name Q862 and AJ862 as readers, which records the wiring as it is but does not justify it. I'll switch Q862 to average P862 and R862, and AJ862 to average AI862 and AK862. That matches how AH862 is built.

Once this is done, Q862 no longer reads AH862 and AJ862 no longer reads BA862, so both comments are stale. I'll drop the Q862 mention from AH862's comment and trim BA862's reader list to AZ862 and BB862. I haven't checked whether something else depends on the old Q862 or AJ862 values. I also haven't checked whether invalidating AH862 or BA862 clears those two entries; that needs a look. A test should set P862, R862, AI862 and AK862 to distinct values and check that Q862 and AJ862 equal the right averages. It should also check that changing AH862 or BA862 no longer moves them.